The guild element-bonus buffs (the "Might" buffs) tell players the wrong number. Their tooltip reads "+0.02%" per level where the intended bonus is 2% per level. The table data should make the description and the buff's value show the real percentage players actually get.

Right now the table generator builds each Master_GuildBuff with fAddValPerLevel = 0.02f. The description is " units' element bonus: +{0}%", so the "%" sign is already in the text. The tooltip drops the raw value into {0}, which gives "+0.02%". The value is stored as a fraction while the text treats it as a percentage. I could change the description or the tooltip formatting to multiply by 100. But other buffs probably share that formatting, so the simplest consistent fix is to store the value in percent units: 2f. It still needs a look whether gameplay code that applies ATTR_ENHANCE reads fAddValPerLevel as a fraction. If it does, it would have to divide by 100 there.

The social UI test that levels a buff and opens its tooltip should pin the exact label "Light units' element bonus: +[FFFF24]2[FFFFFF]%". Nearby, some fixed strings like "Guild51" are getting their leading spaces trimmed, which is probably related spacing cleanup.